The nested tooltip window class in IIeC has a meaningless name, pIeD, so every field, property, constructor call and static member access that uses it says nothing about its purpose. Give it a descriptive name that shows it is a tooltip window. Callers across the codebase should read clearly, with no change in behaviour.

Today this file keeps a lazily built tooltip in hj74, typed as IIeC.pIeD. The ToolTip property creates it on first access with an AppWindow colour theme and a zero owner handle, and the comment notes that the null check is only valid from the UI thread. Other places use the same type: a ListView subclass, a form's GetDefaultToolTip, the language SetValue overloads, and a hover component. That component also reaches static members such as pIeD.DIeR and pIeD.CIeN to get delay values. The name pIeD tells the reader nothing, so I want to rename the type to ToolTipWindow.

I'm renaming the type itself, not adding an alias or a wrapper, so there is one name everywhere. That means every reference has to change in the same pass: field types, property types, nullable getter and setter signatures, optional parameters, constructor calls and qualified static accesses. Further files probably reference it too, and I still need to search for all of them. Constructor arguments, theme modes and the NIuB rebuild checks stay as they are. A test only needs to confirm that the build succeeds and that tooltips still appear on hover as before.